Several rendering paths keep draw data in variables typed as plain `object`, even though the renderer calls that consume them expect `Arction.RenderingEngine.DrawData`. The draw data should be strongly typed throughout, so the compiler checks these calls and nothing relies on loose object handling.

In this file, the stencil-clearing block stores the result of `VDD(series, valueMin, valueMax, segmentTop, vHeight)` in an `Object`. It then hands that value to `m_rd.ClearDataFromStencil` and to `Arction.RenderingEngine.DrawData.DisposeAndNull(ref drawData)`. The line-drawing branch also declares `lineData` as `Object` before it picks up `series.ZLB[index].L[0]`. A `ref` argument has to match the parameter type exactly, so the `Object` local is probably a problem for `DisposeAndNull` once the renderer signatures take `DrawData`. Retyping both locals to `Arction.RenderingEngine.DrawData` fixes this and keeps the null initialisation and the `L.Count > 0` guard unchanged.

The same retyping is needed in the other chart renderers: stencil-clear objects, previous and current draw data, the line lists, and the 3D tick line data. Two surface-palette helpers go the other way. They hold a `List<object>` and filter it with `OfType<DrawData>` before `CombineDrawData`, so elements of any other type are dropped silently. A build without errors and rendering of stencil-cleared segments identical to before should confirm the change.